Two cabinet and album bugs need fixing. When a prize leaves the cabinet, its drop point should be free for the next drop. Album sell buttons should still pair with the right dolls when the special doll comes last in the level's doll data.

When a prize is collected, Main removes it from dropDetect.dolls and shows it, but its drop point object keeps a localScale of zero. A zero scale seems to mark a point as taken, so that spot stays blocked for good. The simplest fix is to restore that point's scale to one at the moment the prize is removed, using name.dropPoint, instead of rescanning every point. The job test should pin this down by counting which of points 1 to 53 still have x scale zero after the win. That count should equal the 12 dolls left in clipDollData.

For the album, the sell buttons seem to be built from the order of the level's doll nodes. Moving doll 5 to the end of its parent node is an edge case the current tests never cover. I will assert that sellButton[7] on the first page is named "9" after that reordering. I expect the page-building code in CollctPage to need a look for how it indexes buttons when the special doll is not in its usual place.